The comments in ShopItem are written in a different style from the rest of the codebase: a space after the slashes, a capital first letter and a closing period. Bring them in line with the project's lowercase, unspaced comment style so the code reads consistently.

ShopItem carries a few explanatory comments: one on what the object's name means as an upgrade key, one on how the prices array maps levels to costs and sets the max level, and one on SetActiveByPosition moving the item in front of the garage block background for the tutorial. They are written as "// Sentence." while, probably, the surrounding scripts use "//lowercase text" with no trailing period. The behaviour is fine; only the formatting is out of step.

I am keeping the wording of each comment exactly as it is and changing only the style: no space after the slashes, lowercase first letter, no final period. Rewording them would risk losing precise details, such as the d_0..d_3 decal keys or prices[lvl] meaning the cost from lvl to lvl + 1, so I am not doing that. No code or behaviour changes, so there is nothing for a test to pin down. Other scripts with the same mismatch probably get the same treatment, but I need to check which ones.